Across the test suite, building a scene fixture repeats the same two steps dozens of times: create a named GameObject, then immediately deactivate it so that its components' Awake/OnEnable don't fire before the test has wired up their fields. The duplication makes the setup code noisy and makes it easy to forget the deactivation step, which would cause components to initialise against unset references. Test authors want a single, consistent way to get an inactive named object so the fixtures read more clearly and stay correct.

Right now each fixture, whether in the WatchOut, Flappy, Monkeys, Smash and Snake tests or in scene builders like KucaScena and GlavnaScena, writes `new GameObject(name)` followed by `SetActive(false)`. The pattern matters. Components like KontrolaWatchOut, KrajIgrice or LoaderMiniIgre get added while the object is inactive, and their fields get filled (Popuni, sceneForLoad, brojKoina) before anything activates it. In this file, for example, tutorijal only becomes active after ObjasnjenjeWatch has its Kontrola set. Dropping the second line anywhere would quietly change lifecycle timing.

I want a helper, Iskljucen(name), that returns a freshly created GameObject that is already inactive. Since these files derive from several test bases (EngineTest, HudEkranTest, MiniGameTestsBase) and also include plain classes like KucaScena and GlavnaScena, the helper probably belongs somewhere all of them can reach, such as a static import or a shared base, rather than each base class. That needs a look when I add it. There is already an Objekat(name, parent, active) helper used in some places, but it takes a parent and differs in signature. A dedicated one-argument helper reads more directly at these call sites, and it doesn't force me to think about parenting where the code sets the parent separately afterwards.

The replacement has to be mechanical: same names, same inactive state at return, same subsequent SetActive(true) calls left in place, like tutorijal in this file and the Settings screen. Objects that are created active, such as PustiEfekat and Novcic, must stay as they are. Many more test files share this pattern, so they change too. There's no new behaviour to test. The existing suites, which depend on Awake ordering, should pass unchanged, and that is what confirms the helper returns a named, inactive object.